The slope-sliding block in the character controller is hard to read because its vectors are called v1 and v2, so you have to work out that one is the ground normal and the other is the direction the player slides. The head-collision check also declares a RaycastHit that is never read. Please tidy both spots so their intent is obvious. Sliding and head-check behaviour must stay exactly the same.

Right now, when sliding is enabled and a downward raycast of 1.5 hits something, the code takes hitInfo.normal into v1. It measures the slope angle against Vector3.up and builds v2 by flipping the normal's y component. It then orthonormalizes the pair and, if the angle exceeds config.maxSlopeAngle, adds slideSpeed times slopeAngle times v2's x and z components to playerMovement. After OrthoNormalize, v1 is the unit normal and v2 is a unit vector perpendicular to it that points downhill. Calling them normal and slideDirection says that directly. I'm renaming rather than pulling the sliding math into a helper, because the logic is short and the existing comments already explain the slopeAngle scaling. Renaming keeps the change mechanical. Both variables go into OrthoNormalize by ref, so both names have to change consistently there as well as in the two playerMovement lines.

In HeadCheckHelper, the `hit` local exists only to fill the out parameter and is never used, so a discard (out _) does the job with the same Physics.Raycast call and the same config.ccHeight distance. Nothing should behave differently. A test can pin this down by checking that a slope steeper than maxSlopeAngle still sets isSliding and gives the same x/z movement as before, and that headCollision still reports true under an overhead collider within ccHeight.